After a player earns their first new weapon and opens the ninja menu, the new-weapon guide does not point at the change-weapon button. Once a new weapon is selected on the weapon screen, the guide also does not point at the equip button. So the guide can leave the player stuck with no cue for what to tap next. The guide should show its step-1 hint on the ninja menu's change-weapon button. It should show its step-3 hint on the equip button after a weapon is chosen. The collection-job test should confirm both.

Right now, when the ninja menu opens, CSCharacterControl scrolls to the ninja in use and refreshes its level view, and that is all. ShowNewWeaponInfo only forwards the weapon to CSCharacterWeapon.ShowWeaponInfo when theWeapon exists. Nothing calls CSNinja.singleNinja.ShowNewWeaponGuide with a target at either point. I want both spots to call it, gated on isNewWeaponGuide and on CurrentLevelIndex >= 2. The menu opening passes a changeWeaponButton transform and step 1. ShowNewWeaponInfo passes the weapon view's equipButton and step 3. I reshape ShowNewWeaponInfo into an early return on a null theWeapon so the guide call never runs without a weapon view. The test fixture's CharacterMenu and CharacterWeapon prefabs need matching button children named changeWeaponButton and equipButton, so the guide has something to reparent.

In the collection-job test, after ClickCharacter I take the CSWeaponGuide component from CSNinja.singleNinja.theNewWeaponGuide. I assert that step is 1, that middleText holds CSWIN_WORDS_IN_WEAPON_GUIDE_002, and that the animation container is active. I also assert that changeWeaponButton is found under WeaponGuide(Clone)/targetObjectContainer. After the weapon cell click, step should be 3, topText should hold CSWIN_WORDS_IN_WEAPON_GUIDE_004, the animation should be active again, and equipButton should sit under the same container. I pull the repeated guide path into a constant next to arms.

The existing tail of the flow, equip and then go to the weapon view, stays as it is. That way the test also pins down that the guide's reparenting doesn't break those clicks. Step 2 is already driven through the cell click, so I only check steps 1 and 3 here.